The sync client code uses names that hide what things are. The map from a field ID to the ID of the table it belongs to is called `nameForIds`. The database manager field is `SqlDatabase`, which differs only in case from a separate `sqlDatabase`. The constructor's option string is called `str`, a connection parameter is `db1`, and an exception variable is `v`. Nearby code has the same problem: the progress form is `pf`, and a report checkpoint is stored in a variable called `version`. I want these renamed so the code says what it means, with no change in behaviour.

The sync client keeps several lookup tables built while it reads database metadata. One of them, `nameForIds`, is filled with `fieldId` as the key and `tableId` as the value. It is then used as `databaseMetaInfo[nameForIds[syncFieldKey]]` and `primaryKeys[nameForIds[id]]` to find the table a field lives in. The name suggests it holds names, but it holds table IDs keyed by field ID. Anyone reading `ReceiveMetaUpdate` or `DeleteField` has to trace the population loop to learn that. I'll call it `fieldTableIds` so each lookup reads as "the table of this field."

The `IDatabaseManager` field `SqlDatabase` is worse, because the same class also uses a `sqlDatabase` for `ExecuteNonQuery` calls. In C# the two are different identifiers that differ only by case, which invites mistakes. The field holds the manager, not a connection, and its calls are `IsDatabaseExists`, `DropDatabase` and `DeleteBackups`. So `databaseManager` is accurate and removes the clash. I'm deliberately not renaming `sqlDatabase` now. That would touch many more call sites, and it's clear enough once the capitalised twin is gone.

The constructor's third parameter `str` is an option string. When it starts with '-', the first three characters are removed and the rest becomes `status.newPassword`. The caller in the config code passes `"-p:" + pass`, so `option` fits. In `SendClientData` the `IConnection db1` becomes `database`, since there is only one connection. In the metadata loading catch, `v` becomes `ex` to match the other handlers. The earlier catch in that try also uses `ex` for a different exception type. Each catch clause has its own scope, so reusing the name compiles fine.

Outside this class, the public static `pf` on the config class becomes `progressForm`. The local `version` in the status file reader holds the `checkpoint` attribute of a `report` element and indexes `checkPointReports`, so `reportCheckPoint` says what it is. Since `pf` is public, any other code that touches it has to be updated too. That still needs a project-wide search before I call the rename done. The private fields and locals can only be referenced inside their own class, so they carry no such risk.

I chose hand renames over wider cleanup on purpose. The code has other oddities, such as a `String.Format` with an unused argument in the `SyncTables` query, and an option prefix stripped by fixed length. Fixing those would change behaviour and belongs in a separate, reviewable step. Here every change must be a pure rename: the same SQL strings, the same control flow, the same dictionary contents.

For verification, the main check is that the whole solution still builds. That catches any missed reference to `pf`, `nameForIds` or `SqlDatabase`. It's worth a test that constructing the client with `"-p:secret"` still sets `newPassword` to "secret" and marks a password change. A sync run that triggers a field update or delete should still resolve the right table through `fieldTableIds`. Reading a status file with `report` and `message` elements should still file each message under the right checkpoint.